The console host cannot run views that animate. The app is started without an application handler, so its elements have no app-level context to resolve services from, and the platform supplies no animation clock. A view that animates, such as the app's two-part on/off toggle, therefore never finishes its animation, which blocks the session-job tests that drive the app through the console. The rendered page also gives no sign of a toggle's state. Animations should run to completion on the UI thread, and a toggle should render as on or off, marked when disabled.

Today the window is built inside `Invoke` by resolving `IApplication` and calling `CreateWindow` with an `ActivationState` over `new MauiContext(App.Services)`. Nothing sets a handler on the application element. Views that animate probably look for an `IAnimationManager` through the handler's context on themselves or an ancestor, and the app root has none. Even if the lookup reached `App.Services`, there is probably no animation manager registered there, and no ticker to drive one. The animation either fails or never steps, so any view that waits on it stays stuck.

My plan is to give the app a minimal handler that has a context. `HostApplicationHandler` derives from `ElementHandler<IApplication, object>`, has an empty mapper and uses a plain object as its platform element, because the console has no native view. It only exists to carry `SetMauiContext`. The same context goes to `ActivationState`, so the app and the window share it. I could register the animation manager in the app's DI container instead, but the container is probably already built by the time this runs. Wrapping it in `HostServices` is simpler: it answers `IAnimationManager` itself and forwards every other service request. The manager is an `AnimationManager` over `HostTicker`. A console draws no frames, so the ticker fires once a second (`MaxFps` 1; a `Timer` with a 1000 ms delay and a 1000 ms period) and dispatches `Fire` through the `UiDispatcher`, so animation steps touch elements on the UI thread. `Start` uses `??=` so that a second start does not create a second timer. `Stop` disposes the timer and clears it.

One edge case: `WaitIdle` probably does not wait for animations, so callers have to poll until the state settles. The session-job tests already poll with `WaitFor`. At one step per second, a short animation should finish within a second or two.

For rendering, before the tap fallback, any element with a readable `IsOn` property of type bool gets the line "toggle on:" or "toggle off:", with " (disabled)" added when it is a disabled `VisualElement`. The check uses reflection, so it matches the app's own toggle without a reference to that type. The trailing colon introduces the tappable halves listed beneath it. Tests should pin down three things: a toggle renders its state and its disabled mark, tapping a half flips the state once the animation settles, and the session flows that go through animated views reach their target pages.